When robocopy fails, the job runner still treats the task as a success. A synchronous run returns true whatever exit code robocopy gives. In a queued job, the failed task is reported as complete and the next task starts anyway. Also, if a later task in the queue cannot even start, the exception escapes with nobody to catch it. I want robocopy failures (exit code 8 and above) and tasks that cannot start to be reported through the error event, and the job to stop there.

Right now the synchronous path starts robocopy, waits for it and returns true. Only an exception reaches the catch, so exit code 16 counts as success. In the async path, the Exited handler disposes pAsync, raises TaskComplete and calls ExecuteTaskAsync for the next item. If that call throws, the exception leaves the Exited handler. The comment there says this stops the queue, but nothing above the handler can catch it or tell the user. There is a second problem: if new Process() throws on the very first task, pAsync is still null, so the catch's pAsync.Dispose() would itself throw and hide the real error.

I will treat exit codes of 8 and above as failures and leave 0–7 as success, since the lower codes mean files were copied, extra files were found or there were mismatches. The sync path returns ExitCode < 8. In the Exited handler I have to read ExitCode before Dispose. On a failure I raise onError with "Robocopy failed with exit code {0}." and return before TaskComplete and before the next task starts. I could rethrow instead, but that repeats the current problem: it goes nowhere. So I wrap the next ExecuteTaskAsync in a try/catch and report it through onError using ExceptionHelper.ExceptionAsString. The catch that rethrows should use pAsync?.Dispose().

The tests should pin down several things. ExecuteTask on a missing source returns false, and the first error text is "Unable to execute task.". Queued with a missing source first, the job fires Error with the exit-code-16 message and never raises TaskComplete. The second target folder must not exist, which proves the queue stopped. A second test queues a valid task and then one with no TargetPath, and expects Error within the wait, so an exception from the handler's path is now reported.